Opening the detail panel for a player who has no country in their data breaks: the code uses the country code without checking it. Such players should open normally, with no flag and the country shown as "Unknown". Separately, experience past the level-200 threshold wrongly computes as level 1.

Right now the reply handler passes country straight to SetCountry, and a comment there even states that the country must be present. SetCountry calls code.ToLower() to build the "Flags/" resource path and then reads the upper-case key from the countries JSON. So a null code throws, and the rest of the handler never runs: LevelText and UserNameInput are never filled in. I'll add an early return in SetCountry for a null or empty code. It clears Flag.sprite and sets CountryText to "Unknown". That beats forcing a default country, which would make up data. Once the guard is in, the old comment is no longer true and goes away. LeaderListItem.SetFlag needs the same guard so leaderboard rows without a country keep their own image.

LevelCalculator has a similar slip. When experience is beyond the level-200 threshold, the fall-through returns 1, and it should return 200, the top level. Tests should cover a player with no country. The detail panel should show "Unknown" and still fill in the name input. The leaderboard row should keep its default flag.